The converter locals that load a judge panel's colours and fonts are called `sd` and `cc`. These names say nothing about what the variables hold, so the parsing code is harder to read and maintain than it needs to be. The variables should get descriptive names. The panel's behaviour must stay exactly the same.

When the panel loads its settings, it sets its bounds and tag. It then creates a `ColorConverter` named `sd` and uses it to turn `Color_name` and `Color_score` into colours with the invariant culture. Next it creates a `FontConverter` named `cc`, which parses `Font_name` and `Font_score` through `ConvertFromString`, and that call follows the current culture. The names `sd` and `cc` look arbitrary. A reader has to check the declarations to learn which one handles colours and which handles fonts. I will rename them `colorConvert` and `fontConvert` so each name matches the converter type it holds.

This is a rename and nothing more. The invariant-culture colour parsing, the current-culture font parsing and the existing comment about that split all stay as they are. I am not going to use this change to make the font parsing invariant as well, because that would alter behaviour. Both variables are locals, so nothing elsewhere refers to them. A test that loads a panel from stored colour and font strings should give the same `ForeColor` and `Font` values before and after the rename.